The socket wrapper's queues are not safe to fill from the network thread. Connection status changes and incoming server messages are added to shared lists from socket callbacks that may run off the main thread, while Update reads and removes entries on the main thread. When both happen at once, entries can be lost, handled twice, or trigger an exception inside Update, and then connect, disconnect or message events silently go missing. The chat variant shares the same message queue and has the same problem. Every queued status and message should reach Update exactly once, in arrival order, however the threads interleave.

Right now the handlers onConnectSucessHandler, onConnectFailHandler and onDisconnectHandler each append a SocketStatusEnum to the status list, and onSeverMsg appends a CsInfo to InfoList. The comment on those handlers already admits they may run off the main thread. Update then walks status by reading Count, indexing element 0, dispatching to OnConnectSucess, OnConnectFail or OnDisconnect (plus handleDisconnect), and calling RemoveAt(0). handleSermsg does the same with InfoList. None of this is synchronized. A List is not built for one thread writing while another reads and shifts elements, so an Add that lands during a RemoveAt can overwrite a slot, leave Count inconsistent with the contents, or throw. That explains dropped or duplicated events.

The fix I'm going with is to lock on the list instance itself: each Add goes inside a lock on status or InfoList, and the whole drain loop in Update and in handleSermsg runs inside the matching lock. Locking the list object keeps the change small and means SocketWrapperChat, which inherits InfoList, overrides handleSermsg and has its own private onSeverMsg, can take the same lock without a new field. I considered swapping in a concurrent queue, or copying the list under a short lock and dispatching from the copy. Either would shorten how long the network thread can be blocked. But the list types are used directly by the subclass, and I don't want to reshape both files' data flow for this. A plain lock around the existing loops keeps behavior identical apart from the exclusion.

The cost of holding the lock during the drain is that listener code (OnSeverMsg, OnDisconnect and so on) runs while the lock is held. A socket thread that receives something during a long handler simply waits on its Add, which is acceptable. C# locks are reentrant on the same thread, so a listener on the main thread that causes another status or message to be queued synchronously won't deadlock. A listener that blocks waiting on the socket thread, while that thread waits to enqueue, would deadlock. That pattern probably doesn't exist, but the listeners still need a look with it in mind.

The existing semantics inside the loops stay exactly as they are. _closed is still cleared only when a success listener is attached. handleDisconnect still runs without an OnDisconnect listener. Messages are still discarded when socket.isConnected is false. In the base class a listener exception is still logged so the queue keeps draining, while the chat override still has no try/catch. _isConnected stays assigned outside the lock, and _transDic is still touched from onSeverMsg without any lock; both are worth a separate look rather than folding into this change.

The other place that must change is SocketWrapperChat. Its onSeverMsg adds to the same InfoList, and its handleSermsg drains it, so both need to lock InfoList too. Otherwise the base class's locking means nothing for chat traffic. Since the lock target is the inherited list instance, both classes serialize against each other correctly.

A test should hammer the wrapper from several background threads calling the status handlers and onSeverMsg while the main thread calls Update repeatedly. It should assert that every status and message is dispatched exactly once, in per-thread arrival order, and that Update never throws. A second case should have a listener enqueue a new item from inside its callback on the main thread, confirming the reentrant path neither deadlocks nor skips the new entry within the same drain.